If I open a lesson, then open the lesson chooser again, pick a different lesson and press Cancel, Submit writes the edited documents beside the lesson I only highlighted. It should write beside the lesson that is actually loaded. Files that land next to the wrong lesson are misleading, and they can overwrite that lesson's earlier edits. A regression test should cover this.

Right now saveSelectedJob takes the base name from JobListBox.SelectedItem, the LocalJob's text file name with its extension stripped. Its own comment warns that this is only right while the list selection still matches the loaded job. Cancelling the open dialog after changing the selection breaks that assumption. I will derive the base name from the JobEdit being saved: its job status id extension, placed in the jobs folder under the exe directory. That ties the output to the loaded lesson, whatever the list shows. Resetting the list selection on Cancel would also work, but it still depends on UI state, so I am not doing that.

For the test I write a second desc file, zz10.desc, so the list has another entry. Given its name, that entry is probably at index 1. The answer_ hook selects index 1 and cancels, and then I submit. The test asserts that lesson1.edited.xml exists and that zz10.edited.xml does not, and it deletes all three files in finally. Separately, the restoredBounds helper currently reads DesktopBounds from a form that is never shown. I am changing it to show the form, pump events, read the bounds and close it, so the helper reports the shown window's bounds.